The hand-maintained protobuf serializers for the client-to-server messages do not compile against the protobuf-net library the project references. Every varint field header, and the packed-list read loops, name a wire-type member under a spelling the library probably does not expose. One nested-list reader also calls `Read` in a way the compiler cannot resolve. The serializers for sky tower, simple duel, preset duel and the other request types need to build again. The bytes on the wire must not change, because the server expects exactly the current encoding.

Every uint, ulong and bool field in these serializers is written through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The packed uint and ulong lists are read with `ProtoReader.HasSubValue(WireType.Varint, reader)`. The protobuf-net build we compile against probably spells that enum member `WireType.Variant`, as older releases of the library did, so each of these call sites fails to build. Because this repeats across several serializer files, none of the request messages can be built until all of them are fixed.

There is one more compile error in the reader for the repeated `SkyTowerPlayerGeneralLoc` items. It calls `Read(null, reader)` so that each element starts as a fresh instance. The class has several `Read` overloads whose first parameter is a reference type, so a bare `null` probably matches more than one of them. I will cast the null to `global::game.net.data.CtoS.SkyTowerPlayerGeneralLoc`. That picks the element overload and still passes null, so the "fresh instance per element" behaviour the comment describes stays as it is.

For the wire type, I will rename `Varint` to `Variant` everywhere rather than work around it. Writing `(WireType)0` would compile, but it hides which wire type is meant and reads badly next to the explanatory comments. Adding our own `Varint` alias is not possible, because C# does not let us add members to an enum from another assembly. Changing the library version would touch far more than these serializers. The rename keeps each call site the same shape as before. The comments that talk about "varint" describe the encoding, not the enum member, so they can stay.

The encoding itself must not move. The comments pin the header bytes, such as 0x08 for field 1 and 0x10 for field 2, which assumes wire type 0. `Variant` in the library should be that same value, but I want a test to confirm it rather than assume it. The rename has to be purely mechanical. The write rules around it stay untouched. Some fields are always written even when zero, such as `location`, `potion`, `result` and `permission`. Others are skipped when zero, such as `idgeneral_template` in the potion message, `draw_type` and `duel_id`. Some are skipped when equal to 1, such as `id` in the draw messages and `result` in `CSPresetDuel_0x2A8`. Fields with gaps in their numbering, like field 3 for `duel_id`, keep the numbers they have.

The same rename is needed in the other serializer files that share `PBSerializer2`: the equip, spirit, guild and artifact messages, and the one with a packed ulong list and `pos`. They will not build either until they are changed. I will also search the rest of the project for any remaining `WireType.Varint` and for other bare `Read(null, …)` calls that could hit the same ambiguity.

Tests should compare serialized bytes against fixed expectations. `CSSkyTowerUsePotion_0x285` with potion 0 and template 0 should produce only `08 00`. A draw request with id 1 should leave out field 1, and one with id 0 should include it. `CSPresetDuel_0x2A8` should put `duel_id` under header 0x18 and write `pick_confirm` true as `30 01`. A packed uint list should round-trip, including an empty one. The `SkyTowerPlayerGeneralLoc` list should come back with the same number of distinct elements. Unknown fields should survive a read-then-write through `AppendExtensionData`.